Tidy up the USB device-change handling in the UI code so it reads clearly. The local that holds the parsed vendor/product info is called `tmp`, which says nothing about what it is. Raising `OnUSBEvent` also goes through a needless intermediate copy. Readers should be able to follow the notification path at a glance, with behavior exactly unchanged.

Today the WndProc device-change branch logs the broadcast string and passes it to ExtractPIDVID. The result goes into a local named `tmp`. That local's State is set to Atached on 0x8000 (DBT_DEVICEARRIVAL) or Removed on 0x8004 (DBT_DEVICEREMOVECOMPLETE). The event is raised only when its PID and VID match SpyPID and SpyVID. RaiseUSBEvent takes the event arguments. The parsed object is probably a UsbNotifyEventArgs, though that depends on ExtractPIDVID's return type, which I should confirm. I'll rename it `usbArgs` so the switch, the PID/VID comparison and the raise call all say what they touch.

RaiseUSBEvent copies OnUSBEvent into a local `ev` and then calls `ev?.Invoke`. The null-conditional operator evaluates its receiver only once. So `OnUSBEvent?.Invoke(this, args)` keeps the same guard against a subscriber detaching mid-call, and I'll use that. Nothing else changes: no signatures, no message codes, no matching logic. A test, if one exists, should check that a matching PID/VID still raises OnUSBEvent with the right State for arrival and removal, and that a non-matching device raises nothing.